The in-game menu test only checks the menu after the Emotion item and a specific point are already granted. It never checks that the passive-skill row and the plate row stay hidden before those unlocks happen. It also never visits the options page. A regression where the menu shows locked entries too early, or where the options page fails to open or close from the main page, would therefore go unnoticed. The test should cover both the locked and unlocked states of those rows, plus the options page round trip.

The test currently enables abilities 3 and 13, turns on the Emotion important item, adds one specific point, and only then opens the menu with Escape. So the only state it ever sees is the unlocked one. It checks the main page, the inventory page and back, and then moves down three rows to continue. The gating logic, which hides the passive and plate buttons until there is something to show, is never exercised in its negative direction.

I will open the menu first, before granting the item and the point. At that point I assert that neither `obj_Btn[InGameMenu.PassiveButton]` nor `obj_Btn[InGameMenu.PlateButton]` is active. I also assert that the matching `selecter.b_Actived` slots, 3 and 5, are false. This matters because a button could be hidden while the selector still lets the cursor land on it. Then I close the menu and run `EngineLoop.Run(10)` so the close finishes before reopening. After that I grant the Emotion item and the point, reopen, and assert that both buttons are now active. This keeps a single test rather than splitting into two, and it also checks that the menu refreshes on reopen, not just on first build.

I also add an options round trip after returning from inventory. One DownArrow and Z should land on `InGameMenu.OptionPage`, and Escape should restore the main page with the options page hidden. The existing three-DownArrow step follows this. The cursor probably stays on the options row after returning, so that step now starts one row lower than before and may need checking. I am assuming the options row sits directly under inventory and that the `b_Actived` indices map to the passive and plate rows; both still need confirming against the menu code.